The shared enums have been renamed to PascalCase: ErrorCodes is now NoError and GenericError, and ConnectStates, PlusMinus, DiagDataType and SignalType changed too. The editor control still uses the old ErrorCodes.NO_ERROR and ErrorCodes.ERROR, so it no longer builds against the renamed types. It needs to be brought in line without changing any behaviour.

This control returns ErrorCodes.NO_ERROR from InitControl and from the file-loading path, and ErrorCodes.ERROR when loading throws. It also compares the result of NcFunctions.GetNcInfoChanData against NO_ERROR before reading channel info. Those members are gone, so every reference has to move to the new names. NO_ERROR maps directly to NoError. For ERROR I use GenericError. That matches how the other DravoTra controls handle their catch blocks. One other file maps OPERATION_FAILED to GenericError as well, so callers should not rely on telling those two failures apart.

This is a rename only. On an exception the method still logs and returns before the editor text or FileWasSet changes. FileWasSet still depends on _programFileForEdit and its LinesList both being non-null. The early return in the channel-info method stays the same. I still need to search the rest of this file for ConnectStates or PlusMinus values that the visible code doesn't cover. No new test is needed. A successful build, plus the existing checks on the load failure and success return values, pins the behaviour down.